The player stats collector still uses the old name for the exercise level intention and reads its mistake pairs through `First`/`Second`. Level intentions are being renamed and the code is moving to the standard tuple type, so this file needs to follow both changes. Behaviour must stay exactly the same. Exercise levels, and assessment levels when enabled, keep their module. Mistakes keep their current sort order and serialized form.

Right now the log collection keeps a level's real module when its `analysisSettings.levelIntention` is `LevelIntention.EXERCISE_LEVEL`. It also does so for `ASSESSMENT_LEVEL` when `includeAssessments` is set. Every other level maps to JoinDemo. The exercise intention is now called `LevelIntention.LEVEL`, so I only swap the enum member and leave the condition alone. I'm assuming the meaning is unchanged and only the name moved.

The mistake list is a `List` of `Tuple<string, int>`. It is sorted with count descending (`b.Second - a.Second`), and ties are broken by the string key's `CompareTo`. Each entry is then written as the string followed by the count cast to `ushort`. With `System.Tuple` the members are `Item1` and `Item2`. I could add an adapter that keeps `First`/`Second`, but mapping the names directly is simpler and keeps the order and the write layout identical.

Other code probably still uses `EXERCISE_LEVEL` or `First`/`Second`, and that needs a look too. A test should check three things:
- Exercise-level logs still keep their module.
- Equal counts sort by key while higher counts come first.
- The written bytes match what the code produces today.